Across the client code, calls that look up item and unit dictionary entries wrap their ID fields in explicit casts, such as (short) around m_sItemID and m_sUnitID. These casts clutter the code and hide the real types. The lookups should read cleanly and behave exactly as they do now.

In DynamicProduct, the item and unit description lookups pass (short)jItem.m_sItemID to JData.Item.GetItemInfo and (short)jUnit.m_sUnitID to JData.GetUnitInfo. The fields carry the "s" prefix, and the same pattern appears elsewhere: an Int16 local is assigned m_sUnitID, and (byte) sits on m_byUpgLv and m_byOverLimit. That suggests the fields probably already have the type the lookups take, so the casts do nothing. If that holds, dropping them changes no behaviour, and it stops a cast from quietly truncating a value if a field's type ever widens.

I will remove the casts across all call sites rather than wrap the lookups in helpers. A helper would add indirection for no benefit. The other files with the same pattern get the same cleanup, including redundant (int) casts on Random.Range arguments. I still need to confirm the declared types of m_sItemID and m_sUnitID, and the parameter types of GetItemInfo and GetUnitInfo. That way overload resolution stays the same and the compiler gives no new errors. A test only needs to check that the item and unit names still show for valid UIDs.